On the wife board, when a card is revealed a second time, it can show the heroine from an earlier visit along with the new one. That earlier animation never gets cleared. Each card should play only the heroine it draws now, so that the shown heroine matches the one recorded when the player clicks it.

Right now each card's SkeletonGraphic sets startingAnimation to wifeIndex as a string. It then calls AnimationState.SetAnimation on track wifeIndex-1, so heroine 5 plays on track 4. Each heroine gets its own track. On a later visit the card can draw a different number. The new animation then lands on a different track, and the track from the earlier draw is probably never cleared, so two heroines end up playing on top of each other.

The fix is to play every heroine on track 0. SetAnimation on the same track replaces whatever was there, so the previous round's heroine goes away without any extra clearing. I could instead clear all tracks before setting the new one, but one fixed track is simpler. The separate tracks gave nothing here, because each card shows only one heroine. The test needs to reveal cards twice with different seeds. It should then check that each card's active entries, taken across its tracks, contain only its current startingAnimation.